In the contest window, when the player list has fewer than four entries, a blank opponent slot can still hold the opponent it showed before. Selecting that empty slot and pressing challenge (string 700328) can start a fight against an opponent who is no longer listed. Empty slots should hold no opponent, and challenging from them should do nothing.

When the list refreshes, every entry in ItemInfo is cleared first, then filled from PlayerList. That way slots beyond a short list stay blank. But ConrestItem.Clear only empties RankLabel, ATVLabel and NameLabel. CurInfo keeps whatever was assigned on an earlier refresh. The comment above the loop even says so. In the 700328 challenge branch, the only check is CurIndex != -1, so a selected blank slot still passes its old CurInfo through.

I'll fix it at the source by setting CurInfo to null inside Clear, so a cleared slot really is empty, and I'll update the comment to match. I'll also make the challenge branch require ItemInfo[CurIndex].CurInfo to be non-null. Just resetting CurIndex on refresh wouldn't help, because the player can still click a blank slot afterwards. Other code that reads CurInfo may now see null and probably needs a quick look. A test should cover this: refresh with four players, then with fewer, select a trailing slot, and confirm that challenge does nothing.